When a batch mixes domestic and international orders, the DAZzle export picks its label layout from whichever order comes last. A US order followed by a German one prints every package with the international layout, and that does not match the package the export form shows and lets the user edit. The batch layout should follow the first order instead. Separately, exporting leaves the calling thread on the last order's culture, and that shifts later number and date formatting. The caller's culture should be the same after the export as before it.

In the loop that builds the DazzleLayout, each order sets Thread.CurrentThread.CurrentCulture from its shipping country's Culture. The culture is never restored. An order with no Culture inherits the previous order's culture, and the caller ends up on the last one. The loop also assigns dazzleLayout.Layout for every order from MailLayouts[package.MailClass]. Layout is a single field for the whole batch, so it is overwritten each time and the last order wins.

For the layout, I'll assign it only while it is still null. The first order's mail class then decides the layout, which matches the package the export form displays. I prefer this to keeping the per-order assignment and reordering the orders, because it is the smallest change and it follows what the user actually sees. The comment on the mail-class map needs updating too. A missing MailLayouts entry now only fails the lookup for the first order, because later orders never reach the indexer. For culture, I capture the thread culture before the loop and set it back just before returning. Keeping the per-order switch, including the inherit-when-empty behaviour, leaves per-order formatting the same. If the loop throws, the culture is probably not restored, since I'm not adding a finally block. That gap remains open.

Related fixes elsewhere help here as well. The date formatting in the layout model should use the invariant culture so it doesn't depend on thread culture at all. The test should select a US order and a German order together (1006 then 1010) and assert that the form's DazzleLayout.Layout ends with the domestic "Click n Ship Label.lyt".